When a ChangeListener detects a new value, its callback runs before `saved` is updated, so any callback that reads `saved` gets the previous value. Callbacks should see the new value when they fire, because reacting to the current state is the point of listening.

Right now, in `Update`, once the listener is initialized and the new value differs from `saved`, it sets `changed = true` and calls `on_change()` before it assigns `saved = new_value`. A comment even says this ordering is deliberate, so the callback still sees the old value. That works against callers, because the callback gets no argument and reading `saved` is the natural way to find out what changed. I'll swap the two so `saved` is assigned first and then `on_change()` runs. I'll drop the comment too, since it describes the old ordering. I'm not adding a value parameter to the callback, because that would change the constructor signature for every user. The uninitialized branch and the early return on equal values stay as they are.

The existing Vector3 test should capture `l.saved` inside the callback. The listener has to be declared first and then assigned, so the lambda can refer to it. On the second real change, the test should assert that the captured value equals `Vector3.one * 1.000001f`, along with the fire count and `changed`.